When a failure happens before the transaction is opened (for example, the connection cannot be opened), the catch block in these data methods throws a NullReferenceException. That exception hides the real error. Callers should get the original exception so they can diagnose the failure.

In three methods of this class, the catch block calls dbTransaction.Rollback() unconditionally and then rethrows. The transaction variable is probably assigned partway through the try block, after the connection opens or after some setup. If anything throws before that assignment, dbTransaction is still null. Rollback then throws its own NullReferenceException, and the original exception never reaches the throw ex line. The fix is to guard each Rollback with a null check, so the original exception always propagates.

I considered restructuring so the transaction begins before the try. That would change more behaviour, and the finally blocks probably still clean up the connection, so a null check is the smallest correct fix. All three catch blocks need the same guard. A test should force a failure before the transaction starts, such as a bad connection string, and assert that the original exception type surfaces rather than a NullReferenceException.